Code that depends on one of these dependency checks (a feature check or a combined check) has no way to be told when the check finishes and whether it passed. Today a caller would have to poll the check's state itself. Callers need a simple way to wait for the outcome and receive the success flag.

The base class starts RunCheck from Awake. The header comment says the result is copied into checkWasSuccessful before alreadyChecked is set, so anyone who sees alreadyChecked true reads the final value. Nothing public exposes that handoff, though. Subclasses like the feature checker and the combined checker now supply CheckDependency and wasSuccessful, and their consumers still need to learn the outcome. I'm adding a public CheckForSuccess(Action<bool>) that starts a coroutine on the same component. It yields each frame until alreadyChecked is true, then calls the callback with checkWasSuccessful. That ordering guarantees the callback gets the final result. I prefer this to a C# event because a caller who subscribes late would miss the event. Polling also serves a caller who asks after the check is done: the loop exits at once and the callback runs on the first step.

There is one edge case. As the Awake comment notes, deactivating the object stops RunCheck and leaves alreadyChecked false. Deactivation also stops the waiting coroutine, so the callback never fires. Calling CheckForSuccess on an inactive object fails at StartCoroutine. A callback that is still pending when the object is destroyed is dropped, and callers probably need to know that. This needs `using System` for Action. Tests should pin down three things: the callback receives true or false to match the subclass's wasSuccessful, it runs only after completion, and it runs on the first coroutine step when requested after completion.